The NctsStatus entity in the business object model does not match how the persistence framework's metadata is declared across the rest of the model. Its NctsMovements relation uses a query direction that no longer lines up with the child/parent query vocabulary used by sibling entities such as DocumentStatus and NctsMovement. Its columns (NctsStatusID, Code, Descrption) are marked as local-only access rather than normal read/write data-source columns. NctsStatus should declare its relation and column access the same way the other generated entities do, so it builds and persists consistently.

Right now NctsStatus marks its NctsMovements collection with QueryDirection.ForwardOnly. Its three EntityColumn descriptors, NctsStatusIDEntityColumn, CodeEntityColumn and DescrptionEntityColumn, all use DA.Local. The neighbouring entities are moving to a consistent vocabulary. DocumentStatus's child collections go from ToParent to ChildQuery. NctsMovement's single-object relations go from Parent to ParentQuery, and its child collection goes from Child to ChildQuery. DocumentStatus's columns go from ReadCreate to ReadWrite. NctsStatus has to follow the same scheme. Otherwise it is the odd one out and probably stops matching what the persistence layer expects for this relation.

NctsMovements is a ReadOnlyEntityList of NctsMovement reached through NctsStatus_NctsMovement, so it is the "many" side seen from the status. ChildQuery is the correct direction. I considered keeping ForwardOnly or picking ParentQuery, but the shape of the property settles it: a collection on the one-side is a child query, exactly as DocumentStatus's collections are. The inverse side, a single NctsStatus reference on NctsMovement, probably needs ParentQuery. That is worth checking in the files that change alongside this one.

For the columns, DA.Local would keep these values out of the data source. They are real table columns, including the primary-key Guid, so ReadWrite is right and matches DocumentStatus. I am leaving the misspelled "Descrption" column name alone, because it has to match the database. A useful test loads an NctsStatus, checks that its NctsMovements resolve through a child query, and confirms that changes to Code and Descrption round-trip through a save.